Emergency records and emergency responses can be edited by users from another dependency. Someone who owns a different anteproyecto can send an existing record's code with their own anteproyecto and overwrite it, along with its attached files. Saving an existing record should be refused unless the caller is entitled to that record's own anteproyecto. Its stored data and files must stay as they were.

The permission checks on `emergencias.Guardar` and `respuestas.Guardar` probably look only at the `CodigoAnteproyecto` in the incoming DTO. The existing tests cover an outsider using the victim's anteproyecto, and that case throws `EmergenciaException`. When an existing `Codigo` comes paired with an anteproyecto the caller legitimately owns, the check passes and the stored row is then updated. The fix is probably for the business layer to load the stored record, compare its anteproyecto with the request, and reject any mismatch. That follows the `itemSave.CodigoAIR != item.CodigoAIR` guard now going into the comment logic. Re-checking ownership of the request's anteproyecto alone is not enough, because the caller really does own it.

The tests need to pin down several things. In the emergency test, the session is still the last outsider from the loop. That user creates a fresh anteproyecto with `Datos.Anteproyecto()` and tries to save under the original `codigo`, and this must throw `EmergenciaException`. In the responses test, "enlaceB" does the same and also sends a new file list. The save must throw, and `ArchivoEmergencias().ObtenerMultiplesPorID(codigo, ...)` must still return a single file. That shows the files are not replaced before the check runs. The sibling services for exenciones, actualizaciones, calculadoras and comentarios get the same treatment.